Tidy up UpdateService, where a few spots carry locals that only hold a value to be returned or copied. The updater fetch and FormatDataSize should read more directly, with no change to what either returns. This is part of a wider clean-up of redundant temporaries.

In UpdateService, the updater fetch awaits client.Api.Update.GetUpdator.GetAsync with the Version query parameter set from settings.AssemblyVersion. It stores the result in a local named data and returns that local on the next line. FormatDataSize takes a long named size, copies it into a local named value at once, and from then on uses only value. Neither temporary does any work, so I can return the awaited call directly and rename the parameter to value. The method body then stays the same.

I keep the return inside the try so the existing catch still handles failures from the awaited call. The parameter rename is private, so only the call sites of FormatDataSize need a look. Tests should confirm that the byte formatting is unchanged: values below 1024 print as plain bytes, and 1536 gives "1.50kB", as the doc comment says.